The scroll component and its touch base class carry leftover local variables that add nothing. A `padd` value is computed in the vertical scroll-range setup and declared in the horizontal one, but nothing uses it. The tick snapping and flick decay code copy fields into short local aliases. This triggers unused-variable warnings and makes the logic harder to read. Remove the clutter without changing scrolling, tick snapping or flick behaviour.

In the vertical range setup, `padd` gets `-topScroll` when `topScroll` is negative, and then `topScroll` is clamped to 0. In the horizontal setup, `padd` is declared as 0 just before the `topScroll > 0` branch. Neither function appears to read it afterwards. If one did, dropping the declaration would fail to compile, so the compiler confirms the removal. I keep the clamp `topScroll=0` because it is the line that matters. Elsewhere, `nt` only mirrors `nextTick`, and `ftolerance`/`dwn` in `flickSpeedDecrease` only mirror `FlickTolerance` and `FlickDecrease`. Reading the members directly is clearer and avoids a second name for the same value.

The one risk is evaluation count. `nt` captured `nextTick` once, and inlining reads it several times in the same block: for `cTick`, the comparison, the `OnTickChanged` argument and the `tickIndex` assignment. I need to check that `nextTick` is a plain field, or a property with no side effects that nothing changes within that block. The flick fields are only read, so inlining them is neutral. A test should pin down unchanged behaviour. Tick snapping should settle on the same index and fire `OnTickChanged` only when the index changes, negated when `TickIsReverse` is set. Flick decay from 120 with the defaults should follow the commented sequence down to 45 and then 0.